When a player picks a structure in the catalog that they don't have in the bag and can't afford, nothing useful happens: the purchase just fails and the menu sits there. Instead, the player should be offered the structure for watching a video. Once the video is watched, the structure is given to them and placing starts as usual.

Right now the catalog's choose handler does one of two things. If the bag has the structure, it takes it. Otherwise it calls items.BuyItem with the structure's cost and a callback that starts placing. When the player can't pay, that callback simply never runs and the player gets no way forward. I'll record whether the callback ran, using a local flag set inside it. If the flag is still false after BuyItem, I'll push the get-for-ad popup with the structure's translated name and graphic. This relies on BuyItem calling back synchronously on success. That needs a check, because if it ever calls back later, the popup would open wrongly.

When the video finishes, I pop the popup state, add one of the structure to the player's items, and start placing. Adding it to the bag keeps this path consistent with the take-from-bag path, which probably removes the item again when placing starts. That's worth checking so the player doesn't end up with a spare. The popup now resets canClick and clears old listeners each time it opens, so reopening it for another structure only triggers that structure's callback. A test should check that an unaffordable choice opens the popup, that an affordable one does not, and that watching the video places exactly the chosen structure.